The log viewer's main view model has a handful of faults that users hit in ordinary use. The window title does not refresh when it changes. Toggling events shows or hides the event markers according to the symbols setting instead of the events setting. Saving a JPEG can fail because the print-preview command it relies on may not exist yet. Opening a log writes the file path into the comments-changed flag, where a true/false value belongs. The file also needs to compile against the current chart library namespace.

Several of these faults are one-word mistakes. The WindowTitle setter raises PropertyChanged with "Title", which matches no property the view binds to, so the title never refreshes. I'll raise it with "WindowTitle". ToggleEvents flips IsEvents but then sets EventVisibilty from IsSymbols, so the event markers follow the wrong toggle. It should read IsEvents, which PrintManager.IsEvent already uses on the next line. The using line has to name LineCharts.Models rather than LineCharts.Models.Symbols to match where the chart library's types now live.

Key 370 in Application.Current.Properties is the comments-changed flag. The file-open path currently stores m_filePath there through the Add/indexer fallback. Any code that unboxes that key as a bool probably throws on the string, and a fresh log would look as if its comments had changed. A newly opened log has no comment edits, so I'll store false with the same Add-then-indexer pattern. I'll also correct the comment so it names the key's meaning. The existing code still needs a look for any place that reads 370 expecting a path.

The view's saveJPEG runs the printPreviewCommand field directly instead of going through the property. If the field is only filled lazily somewhere else, which is probably the case, it can still be null at that point. I'll create it in the constructor as a DelegateCommand over PrintPreview that can run only while IsLogOpen, right after ChartControl exists. Tests should check that PropertyChanged carries "WindowTitle". They should check that EventVisibilty follows IsEvents even when IsSymbols differs. They should check that key 370 holds false after opening a file, and that saveJPEG works before print preview has ever been used.